Several test classes each write the plugin's settings file into the game folder their own way, with copies of the same folder-and-file code. I want one shared way for every test to lay down a settings file, so the tests stay consistent and a change to the file's location happens in one place.

In this class, Start builds BepInEx/config and writes Plugin.Guid + ".cfg" itself. It always puts "[Fixes]\nDesktop View On = false\n" in front of whatever settings a test passes, because the monitor picture costs a window-sized blit a frame. Other test classes hold their own copies of the same write. I plan to call one shared WriteConfig on Host with the game folder and the text, and drop the private copies. I'd rather do that than keep a local variant that adds the prefix. That local variant would be a second way of writing the file, which is the same duplication I'm trying to remove.

Dropping the prefix changes what these tests run with. The desktop view is no longer forced off, so I still need to check what that setting and its default are now. A test that passes its own [Fixes] section no longer ends up with a second [Fixes] header in the file. With no settings given, the file is empty, and the plugin should fill in its defaults from an empty file. I need to confirm that the existing screen and turret assertions still pass without the forced line.